When the user leaves an edito slides screen while its content is still loading and then comes back to it, the screen stays empty. The load is abandoned and never started again. Returning to the screen should resume loading so the slides appear.

Right now `OnStop` in `AEditoSlidesParserActivity` always calls `_killParser`, which tears down any parse in progress. When the activity comes back through restart, nothing triggers `_loadData` again, so an interrupted load leaves the screen with no content. I'll record in `OnStop` whether a parser was still alive, meaning `_parser != null`, before killing it. Then I'll override `OnRestart` to call `_loadData` only when that flag is set. Tying this to restart rather than `OnStart` or `OnResume` keeps the first launch unchanged. The flag means an activity whose load had already finished doesn't refetch every time it returns to the foreground.

I'm assuming `_killParser` and the completion path both null `_parser`, and that `_loadData` clears its own state. That still needs a look. The flag is recomputed on every stop, so a later stop after a successful reload resets it. A test should stop the activity during loading and restart it, then check that the content gets built. A second test should restart after loading finished and check that no new load starts.